The Setting logic files pull in framework namespaces they never use, such as AP_XA, AP_UI, CommonController and UseSDK. These stale imports make the files' real dependencies hard to read and tie the logic layer to UI and SDK assemblies without need. They should go.

This file imports Lorvolin.Bus.Asx.FW.AP_XA, AP_UI, CommonController and UseSDK alongside the DB, logging, common, exceptions and AsDB namespaces it actually relies on. As far as I can tell, nothing in the body references types from those four, so they are probably leftovers. They hide which framework pieces this settings code depends on, and they keep a presentation and SDK dependency hanging off a logic layer. Removing them changes no behaviour. The DBConnectionLib, APLogLib, Common, Exceptions, AsDB and SettingDataModel imports stay as they are.

I'm making this a sweep across the neighbouring files rather than fixing this one alone, since the same dead imports show up throughout Setting and AsDB. Where dropping an import would leave a name ambiguous or unresolved, a few files get a namespace alias instead. Doing a blind delete is risky because extension methods or a type with the same name could quietly bind somewhere else. So the real test is a clean build of the whole solution with no new errors or warnings. After that, a check should confirm the project no longer needs the UI and SDK assembly references just for these files.